The desktop window's Edit menu Undo and Redo, and Ctrl+Z / Ctrl+Y, do nothing to the editor the user is working in. Only an editor's own window can wind its command sequence. Ctrl+S does not save the current editor either. Undo and Redo in the main window should step back and forward through the current editor's commands, and should follow the user when they switch to another open editor. Ctrl+S should do what the Save menu item does. Every desktop menu item should name a command that really exists, and the editors' static commands should appear on the keyboard page.

Today the desktop window has only one keyboard binding of its own: Ctrl+O for open. Nothing connects the application's Undo and Redo commands to whichever editor is current. An EditorWindow can wind its editor's command sequence, but the desktop window, where the Edit menu lives, has no handler for them. So the menu entries and Ctrl+Z / Ctrl+Y have nothing to act on. The desktop already tracks `_currentEditor`, and each editor model carries a `CommandSequence` with `UndoCount`, `RedoCount` and `Wind`. All the pieces exist; they just are not joined up.

I want two small public members on the desktop. One reports whether the current editor's sequence has something to undo (step -1) or redo (step 1). The other performs that wind only if the first allows it. The window then adds CommandBindings for `ApplicationCommands.Undo` and `ApplicationCommands.Redo`, with the check as CanExecute and the wind as Executed. I prefer this to hand-written KeyBindings for Ctrl+Z and Ctrl+Y. WPF's routed commands already carry those gestures, and menu items bound to the same commands probably gray out on their own. Because the lookup goes through `_currentEditor` every time, switching editors needs no extra wiring. Ctrl+S is simpler: I look up the menu's "SaveMenuItem" and bind the key to its existing Command, so the shortcut and the menu cannot drift apart.

Edge cases matter here. With no current editor, or an editor without a command sequence, the check must return false rather than throw. Winding past the end of a sequence must be a no-op, which the guard in the wind method gives.

Separately, each editor registers its StaticCommands list only through `AddCommands` against its model factory type. Those commands therefore never reach the application-wide registry, and the keyboard page never lists them. DVDEditor, MovieEditor, SoundstageExtEditor and TitleEditor each need an extra `RegisterCommandList` call on the same static list. That is probably also what makes desktop menu names like MovieEditor.Save resolvable.

The first test starts an ExtenderHost with the command framework and registers a note command class. It opens a "movie" editor and then a "disc" editor, gives each a command sequence, and executes one note per editor under a shared key. With disc current, nothing can be redone. Two undos should leave only "movie" recorded: the second undo finds nothing left to undo on disc and must do nothing, not spill into movie. After activating movie, undo must be possible. It should empty the notes, and redo should bring "movie" back.

The second test guards the menu against naming commands that do not exist. It walks the assemblies behind `Extenders.TypeNames` and reads each one's ".g.resources". It picks out "desktopns/desktopmenu.baml" and collects the Name values from every BAML that contains a ViewCommandList. Then it asserts that every ViewCommandName in the menu is among them, with MovieEditor.Save and DVDEditor.Disc checked explicitly so the scan cannot pass vacuously. Rather than load XAML, I read the BAML bytes directly. I find the AttributeInfo record (0x1F) whose name matches the property. Then I yield the string of every Property record (0x24) whose two id bytes match it and whose size byte agrees with the value length plus 6. The bounds checks keep the scan inside the array.